Community names can be Korean or contain characters such as spaces, & or #. Those names are pasted raw into query strings when redirecting to the post edit page and between other pages, so the board name can arrive mangled. Also, the edit-password page assumes a comment always exists. Opening it with an unknown comment code should show a message and send the user back, not crash.

In the edit-password code-behind, the comment branch runs the select on the comment code and then calls reader.Read() without checking its result. It immediately reads reader["commentAuth"], so a missing or made-up CommentCode throws instead of being handled. I'll check the return value of Read. When no row comes back, I'll write the same alert-and-redirect script the site already uses, sending the user to readPage, and return before anything touches the reader. That matches how the other pages report bad input, and it avoids a generic error page.

The second problem is that communityPage and postCode are concatenated directly into the postEditPage redirect in both edit paths. Those paths are the logged-in user branch and the password-verified branch. I'll wrap each value in Server.UrlEncode so that Request.QueryString["Page"] on the receiving side decodes back to the exact board name. The same raw concatenation appears in the list, read, write and search pages, so they need the same encoding. Tests that scrape postListPage links from the HTML now have to URL-decode the captured Page value before comparing. A test should cover a nonexistent CommentCode, and also a round trip of a non-ASCII board name through the edit redirect.